The editor window crashes or silently loses control when disk operations fail. If the save prompt on close, or creating a new mod, hits an I/O error, the exception escapes, and on close the window can go away with the edits gone. A failed save on closing should report the error and keep the window open with its unsaved edits. A failed mod creation should report the error and leave the current workspace as it is. Editors dropped when switching workspaces, or when renaming or deleting the document they show, should also be released and not left behind.

Right now, the prompt that runs before closing or switching asks "save?". On Yes it calls workspace.Save() with nothing around it and then returns true, so the caller goes on as if everything is fine. If Save throws, for example because a plain file sits where the Configs patch folder should be, the exception escapes the closing path, and the user loses the window and the edits. The new-mod path has the same problem. ModProject.Create and SaveManifest run unguarded, so a bad folder or a write error becomes an unhandled exception rather than a message.

I'll wrap both in try/catch. For them it is simplest, because the error can come from anywhere inside Create, the manifest copy or the save, and one handler covers all of it. In the prompt, a failed save shows a localized "save failed" box and returns false, the same result as Cancel, so the window stays and HasUnsavedChanges stays true. For mod creation I show a "creating the mod failed" box and return before OpenWorkspace, so the current workspace is not torn down. I keep the catch broad (Exception) on purpose. Save can fail with IO, access or JSON errors, and the user needs the message either way.

While I'm here, I'll fix editors that are dropped without being disposed. When the workspace changes, the editors dictionary is cleared and editorHost.Controls is cleared, but the controls are never disposed. Removing a control from a container does not free its handles. The rename and delete paths that take an editor out also drop it without disposing it. I'll dispose each editor before clearing the dictionary, and call owner?.Dispose() after the host has been detached in those three places. Edge cases: the owner may be null when nothing was open, so the null-conditional is needed. Disposal also has to come after the control is taken out of the host and the preview is detached.

The test should pin down the closing case. Open a mod and change a field. Replace the Configs directory with a file, then close the form while a timer answers Yes to the first box and OK to the second. Expect exactly two boxes, a form that is not disposed, and a workspace that still has unsaved changes.